The story player only reports a step as skipped once playback reaches it, so right after Start the skipped list shows only the unplayable steps at the front. Anyone showing which steps will not play needs every unplayable step listed as soon as the story starts.

Right now Start sets Index to -1, clears `skipped`, sets the phase to Acting, then calls MoveNext. MoveNext walks forward and adds each index it passes over. So the list grows as the story plays and is only complete near the end, or when every remaining step is skipped and the loop runs on to Finished. I'll have Start fill the list itself by scanning all of `steps` once and adding every index whose step is null or not `IsPlayable`. MoveNext then stops adding to it but still skips those steps. I'll update the field's doc comment to say this.

The clear-then-fill order in Start means a restart still lists each index only once. I still need to check that MoveNext skips on the same test, null or not playable, so the list matches what it actually skips. A test should start a story whose unplayable steps sit both early and late, check that all of them are listed right after Start, and check that a restart does not list any index twice.